The grid's painting code calls several separate drawing helper classes for the same jobs: drawing a cell image, flattening multi-line text to one line, measuring row height, making the grid-line pen and removing an image's mask colour. Each helper keeps its own copy of these rules, so cells, group rows, auto-fit widths and exports can drift apart. All of this work should run through one shared internal helper, so the behaviour is the same everywhere and is kept in one place.

In this file the painting code calls DrawingHelper in three places. DrawImageAndText draws the image-only cell, with the style's alignments or with Near and Center. It does this before the text rect is shifted by the image width plus 4. IsSingleLine and ToSingleLine flatten row.GroupCaption before the group condition count is added. Other files do the same jobs through GraphicsUtils (Check, Strip, RemoveTransparentColor) and GraphicsUtilities (CalcRowHeight, CreateContrastingPen). The internal JNSCK helper already offers DrawImage, MakeTransparent, GetBestHeight and GetHatchPen. The problem is only that the work is spread across several classes.

I'll move each call site onto JNSCK. DrawImage takes the same argument list as DrawImageAndText, so the calls keep their order: empty text, the RTL flag from item.IsRightToLeft, -1, and the IsPrinting flag. I still need to check that the two methods read those arguments the same way. JNSCK has no line-flattening helpers yet, so I'll add IsSingleLine and ToSingleLine. IsSingleLine returns true for null, which covers a missing group caption. ToSingleLine assumes a non-null string, which holds because it only runs after IsSingleLine says false. It turns "\r\n" into one space and any lone '\r' or '\n' into a space. I need to check that the old Strip and ToSingleLine did the same, so auto-fit widths do not shift. On export, MakeTransparent changes the bitmap it is given, so I'll wrap the cell image in a new Bitmap first.

Tests should cover three things. A group caption containing CRLF, a lone CR and a lone LF should each show on one line with single spaces. A null caption should not throw. Image cells should draw at the same spot under right-to-left and when printing, with text still starting 4 pixels past the image.